When a boss bot hits a wall it is hidden and returned to the pool. If the boss then takes it again, it can explode on contact with the player before Run_Bot fires. A reused bot should stay at its spawn point, keep its collider enabled and wait for Run_Bot before it reacts.

In Bot_Boss, the Wall branch of OnTriggerEnter2D moves the bot to x -100 and deactivates it without calling End_Exploy. It leaves is_Active_Ani unchanged. A bot that hits the wall before it has run is probably returned from the pool with is_Active_Ani false, so a Player trigger makes it explode and move right away. The fix is to set is_Active_Ani to true in the Wall branch, so a reused bot waits for Run_Bot. I'm not resetting it in the spawn path, because that path would still need a look, and setting the flag at the point of hiding keeps the change local. The existing comment describes the old state, so I'm rewriting it.

The test goes past the single 0.1s wait. It sends Add_Bot_Spect_Skill three times and waits 1s. It then checks that the same Helper_3 object is reused. After a Player trigger before Run_Bot, the position must still be the spawn point and the collider must still be enabled. After that, Run_Bot plus a Player trigger must still give the "Exploy" trigger and disable the collider.